When a numeric field holds text that is not a number and the form is saved through an asynchronous postback, the field's error marker never reaches the browser. The user sees no sign that the value was refused. The marker should appear after async posts just as it does after full postbacks.

Today `Update` in PortalFieldNumeric calls `MyBase.Update()` only when `Validate()` succeeds. When validation fails, it does nothing more. Validate sets the error marker on the field. A full postback renders the whole page, so the marker shows. In an asynchronous postback, only panels that require an update are sent back. Nothing marks the field's pane as changed, so the answer leaves the marker out. Passing the bad text on to the base update is not an option: the field table would rebuild its fields from the item and lose both the text and the marker.

So on failure I'll ask the pane that holds the field to refresh with `PortalPane.Update(ctrl)`. The invalid path still writes nothing. The pane-side `RequiresUpdate` change should keep that refresh from naming a panel that is not on the page, or one nested inside a panel that is already refreshing. A test should post invalid text asynchronously and check two things: the answer carries the marker, and it names no panel the page lacks.